When Preview fails before the report starts, for example because an entry cannot be read or a check cell is empty, the Preview button stays disabled and the loading spinner stays on. The user cannot retry without reopening the screen. A failed Preview should leave the screen usable.

Right now uBtnPreview_Click disables uBtnPreview and shows pictureBoxLoader and lblLoaderMsg first. Only after that does it gather the inputs: Common.ConvertToDateStart on the date text, a (bool) cast of each row's Check cell, the inventory and vendor lists, and the age brackets. Only RunWorkerCompleted turns the button back on. If anything in the gathering throws, or probably returns early on bad input, the worker never starts, so the button stays off for good. This is worse now that Main adds an Application.ThreadException handler. On Mono the program used to end on such an exception. Now it shows the message and keeps running, and the user is left with a dead screen.

I could wrap the gathering in try/finally, or re-enable the button on every exit path. Both mean more code to keep in step. It is simpler to disable the button and show the loader just before bgWorker.RunWorkerAsync. Nothing between those lines can fail or yield. Clicks are handled one after another on the UI thread, so the guard against starting a busy worker still holds. A test should force a failure during input gathering and check that the button stays enabled and the loader stays hidden. It should also check that a valid run disables the button and that completion turns it back on.